The object that holds the tie-rod and strut results for one phase stores only one force per action. We now also need the moment, and the other per-anchor values, for each tie-rod and strut. All of these should sit under the same action key, so that a force and its moment cannot drift apart. Code that reads or sets only the forces, or that filters them by action type, must keep working. The class also has to move into the business library's results namespace, along with the renamed action type.

Today ResultatsEffortsAncrages only wraps one auto-property, EffortsAncrages, which maps each Action to a Data force. The constructor sets it to an empty dictionary. getListeEffortDutype walks it and builds a fresh dictionary of the entries whose TypeAction matches. There is nowhere to store a moment. A second parallel dictionary keyed by action would work, but then every writer would have to keep two key sets in step.

Instead I make the class itself a SerializableDictionary from KReaAction to a per-anchor result object that carries the force plus two further values. EffortsAncrages stays for existing callers but becomes a computed view. The getter builds a new dictionary from each entry's Effort. The setter clears everything and adds entries holding the force, with null for the other two. I mark it XmlIgnore so the forces are not written twice; the dictionary content is what gets serialized. The constructor no longer needs to initialise anything. getListeEffortDutype keeps its body and now goes through the view. Its comment stays true: the dictionary is new on each call, but the Data values are the same objects held in the results.

The edge cases come from the view. Setting EffortsAncrages throws away any moments already stored. Adding to or removing from the dictionary the getter returns is silently lost, because it is a copy. Any caller that does EffortsAncrages.Add or Remove needs a look and should write to the class directly. Saved files that still have an EffortsAncrages element probably no longer load into the new shape, so reading old projects needs checking. The rest of the move is mechanical: the KReaBusinessLibrary namespaces, Action becoming KReaAction, and EnumActions used without qualification. The results base class and Tools are moving in the same way.

Tests should pin down the following. Setting forces and reading them back gives the same keys and values. getListeEffortDutype returns only the matching action type, and its values are the same Data instances. An XML round trip keeps force and moment per action. Setting EffortsAncrages replaces the earlier entries rather than merging with them.